The achievements panel test builds its own panel out of bare GameObjects and calls the progress code directly. It never checks that winning a real level shows the achievement popup, or that the real Achievements screen lists the earned achievements and their progress. It also never checks that any of this survives a restart. A broken scene reference or a save that fails to persist would pass. I want the test to play Lab 1 from the main menu the way a player would. It should see the popups on winning, open the Achievements screen, and find the same state there again after a restart.

The present test, PanelListsEveryAchievementWithItsState, sets ProgressKeeper.zombiesKilled to 50 and calls CompleteLevel by hand. It then assembles an AchievementPanel itself: an inactive entry template with icon, bar and UILabel children made by a small Child helper, plus a UIGrid. It runs two frames and inspects the grid. That proves AchievementPanel can lay out a hand-made template. It says nothing about the panel as the scene actually wires it, nothing about the popup that should appear when a level is won, and nothing about whether the earned state is saved.

The other engine test classes already drive the game through Host.Commands: tap, wait, down/up for a shot, show to dump visible labels. They read the output through Player.Output. I'll use the same approach here so the achievement path gets the same end-to-end coverage. I'm replacing the hand-built scene rather than adding a second test beside it, because the scene-driven version covers everything the old one checked except the name label, the incomplete icon and the grid positions, and the fake template adds nothing.

The flow is as follows. Start the commands and go Play, ThemeLab, 1. Wait past the start screen, fire with "down 3 -5" then "up", and wait 8 for the win. Then show. I expect the popup to read AchievementTitle 'FIRST BLOOD' and AchievementText KILLED A ZOMBIE. Tapping the popup should bring up the next one, PERFECT START. After dismissing it I tap Exit and press Escape twice with waits in between to get back to where the Achievements button is reachable.

The persistence check runs the same assertions twice: once in the live session and once after Player.Reset(dir) on the same directory, re-attaching Player.Output and starting the commands again. Each pass clears lines, taps Achievements and shows. I'll assert exactly one "Complete: [x]" line, which is why System.Linq is needed for Count. I'll also check that the descriptions "killed a zombie" and "kill 100 zombies" appear. Then I'll find the AchievementPanel with FindObjectOfType and check its grid directly. It should have one child per ProgressKeeper.achievements entry, child 11 should have its completeIcon active, and child 1's progressBar x scale should be 0.01. That last value fits one kill out of a hundred. Those indices are tied to the order of the achievements array, so the test will need updating if that order changes.

A few edge cases. Every command batch should fail fast if the game logs an exception, so I'm turning the Child helper into a Run helper. It runs each command and asserts that no line starts with "Exception", matching the helper in PlayLoopTests and StoreTests. The restart has to reuse the same dir; otherwise the second pass would prove nothing about saving. I leave a short "wait 0.1" after the restart so the menu scene is up before the next tap. The Escape presses assume the back key returns to the main menu; the waits give the scene loads time to finish.

For the test to pin down: the popup text for the first two achievements on a first-shot win, the panel listing all achievements with the right completed state and progress fraction, and identical results after a restart. The other engine tests use [Collection("Engine")], presumably so they don't run at the same time; I should probably confirm this class shares that collection.